The debug menu builds its system-language label through a throwaway local and a vaguely named `l` variable. That makes the setup harder to read than it needs to be. Tidy it so the label's purpose is obvious from its name. What it displays, where, and how it looks must not change.

At the end of the DebugMenuPage setup, the code copies Game.systemLanguage into a local `str`. It then passes that to NuiText.Create and stores the result in a variable called `l`. `l` is then parented to m_Root, right-anchored, and given a spacing of -2.0f. The intermediate string adds nothing. The single-letter name is easy to misread as the digit 1 and says nothing about what the text is for. This matches the same cleanup I'm doing elsewhere: dropping one-use temporaries and returning or passing values directly.

I'll pass Game.systemLanguage straight into NuiText.Create and rename the variable to something like languageText. I'll keep the position (512, 300), scale 0.45f, yellow colour, UIDEPTH.T, parent, anchor and spacing exactly as they are. Nothing else refers to these locals, since both are declared and used only here. A check should confirm that the label still appears top right showing the detected language, with unchanged styling.